In the FEM-Design result converter, the loop that links line connections to shell edges tracks whether the current shell run is fictitious using a local boolean named `fic`. The name is cryptic and slows down anyone reading or debugging this logic. It should get a self-explanatory name, and behaviour must stay exactly the same.

In this method a local boolean, `fic`, is set to true when an element of type `FictiousShell` is met and back to false when a plain `Shell` appears. Later, when a `LineConnection` comes up and `lineConnectionBeforeShell` is true, the flag decides whether `InckShell` runs against the fictitious edge list (`edges2`, `holes2`, `p`, `o`) together with `fictitiousAndPanelElements`. The abbreviation hides that meaning, and it sits among other terse names such as `m`, `p`, `j`, `k`, `n` and `o`. That makes this branch easy to misread.

I will rename it to `isFictitious`, which reads as a predicate at both the assignments and the `if`. I am keeping this to a pure rename. I will not restructure the loop or touch the other short counters, so nothing else changes and there is no behaviour to re-test beyond a build. The variable is local, so only its declaration, its two assignments and its one read need updating. Existing converter output for models that mix fictitious and regular shells should stay the same.